A few places in the card-management user control spell out fully qualified names, such as System.Windows.Visibility.Visible and the Solredex.CC.DigitalHelper prefixes on Generic and P2PHelper. One assignment to the main window's DataContext is also wrapped in stray parentheses. This noise makes the code harder to read and inconsistent with the rest of the file. I want these spots tidied up with no change in behaviour.

In the load handler, the code makes the template tab visible when the current user owns the card or created it. It writes the full System.Windows.Visibility.Visible even though the namespace is probably already imported, since Application is used bare elsewhere in the file. In the save path, the service proxy model is copied into a UserInfoModel through Solredex.CC.DigitalHelper.Generic.copyObject2Vo and serialized through Solredex.CC.DigitalHelper.P2PHelper.GetBinaryFormatData, both fully qualified. The assignment to Application.Current.MainWindow.DataContext has its left-hand side in redundant parentheses. None of this is wrong. It is just clutter.

I'll shorten the names to Visibility, Generic and P2PHelper, and drop the parentheses. The file has no other changes, so I still need to check that using directives for System.Windows and Solredex.CC.DigitalHelper already exist. I also need to check that no other type named Visibility, Generic or P2PHelper is in scope, because that would make a short name ambiguous or bind it to the wrong type. If the code compiles cleanly, behaviour is identical: the same methods are called and the same value is assigned. Nothing new needs testing. A quick check is enough: the template tab still appears for the owner or creator, and saving still updates the global user, the main window's DataContext and the local store.